Battle preheating warms each official wardrobe outfit through the generic warm path. Before a fight starts, outfits should be warmed for battle use, so battle-specific animation resources are ready ahead of time and not loaded mid-battle.

Right now BattleResourcePreheater loops over outfits and awaits OfficialWardrobeAnimation.WarmAsync(model, json) once per outfit, in sequence. After the loop it logs WardrobeBattleReady with all_battle_actions=true. Nothing in the call tells WarmAsync that this is a battle context, so the log's claim about battle actions probably depends on what the default warm covers. I am passing battle: true at this call site so battle preheating asks for battle warming explicitly. OfficialWardrobeAnimation now lives in the DORSAREN.UI.Wardrobe namespace, so this file needs that using, as the other battle, movie and character files do. The sequential loop stays as it is. Its comment already warns that elapsed time grows with the number of outfits.

I still need to check that WarmAsync accepts the battle parameter and that other callers keep the non-battle default. A test should check that the preheater requests battle warming for every outfit. It should also check that the WardrobeBattleReady log is written only when outfits.Length > 0.